The list of column definitions for the TempRecord temp table is named `masterMasterColumns`. The name is confusing and suggests a duplicated word. It should say plainly that these columns belong to the temporary master record table, so the method is easier to read next to `masterColumns`.

In this method I first build a list of column definitions for the TempRecord temp table. It starts with the TempRecId BIGINT and TempRecUpdate INTEGER entries and then takes the master table's field SQL from GetFieldSqls with the last flag set to true. That list is joined into CREATE OR REPLACE TEMP TABLE TempRecord. Right after it comes a second list, `masterColumns`, built the same way but with that flag set to false. Calling the first list `masterMasterColumns` reads like a typo and does not say how it differs from `masterColumns`. The real difference is that it is the temp-table variant. Renaming it to `tempMasterColumns` makes that clear.

The variable is local, so only its declaration, the AddRange call and the string.Join use need updating. The generated SQL stays exactly the same. No test needs to change. The existing tests that create the temp table should still pass, and that is enough to confirm the rename.